Saving a temperature reading that has no medication list (MeasurementMedicationRefToInsert is null) fails instead of storing the reading. A reading without linked medications is normal and should be saved and converted like any other. A test should guard this.

In the data layer, the insert for a temperature reading already guards the identity lookup. GetLastUsedIdentity is called only when MeasurementMedicationRefToInsert is non-null and has at least one entry. The foreach that follows iterates the same property with no guard, though. A null list therefore throws when enumeration starts, after the reading itself was presumably inserted, and the single-insert call fails instead of returning its result. I can make the loop treat a null list as an empty one. I prefer that to wrapping the loop in the existing null check, because it keeps the block shape and still skips the Counter lookup in that case.

The test builds a reading of 98.6 °F for yesterday at 07:00 and sets its Source to the TEM prefix and the TemperatureMeasurements table. It then nulls the medication list. It asserts that InsertTemperatureMeasurementSingle returns "1" and that the single stored row reads 37.00 in Celsius. That pins down that the null path both saves and converts correctly.